The power-attack effects that the hero spawns in the test scene do not behave like the game's real sprite objects. When one hits something that reads or tints its sprite, such as the boss's eye, the scene breaks instead of applying damage. The effects should carry a sprite so these hits can be tested like shuriken hits.

The scene setup builds the hero's three power-attack prefabs, eff1, eff2 and eff3, from the "powerattack" tag with no extra components. The shuriken prefabs get explicit components, and a boss test already checks a shuriken's SpriteRenderer colour after it hits the eye. The boss collision code probably looks up the SpriteRenderer on whatever hit it. On a bare powerattack object that lookup returns null, so a power-attack hit on the eye probably fails. Real Unity prefabs for these effects would carry a renderer. The fix that matches how the other prefabs are declared is to pass typeof(SpriteRenderer) to each Prefab call. That is better than making the boss code tolerate a missing renderer, which would only hide a difference from the real scene.

All three effects need the component, because which one spawns probably depends on the attack level. I'll add a boss test: call hero.PowerAttack(true), collide the spawned "powerattack" object with the eye, and check that fhealtboss3 drops and that the animator state afterwards is what the test expects.